The experience helpers in PlayerExperience hold their results in single-use local variables before returning them. This adds noise without adding clarity. Simplify these methods so each returns its result directly. The values returned, including truncation toward zero, must stay exactly the same.

ConverTraveledDistanceToExperience multiplies the traveled distance by GameSettings.Instance.PlayerExpirienceInMeter and casts to int. It stores that in experienceValue only to return it on the next line. CalculateNewExperience does the same with expirienceDiff, the difference between the converted current and previous distances. Neither local is read twice or given a helpful name, so returning the expressions directly is a pure readability cleanup. The cast and subtraction order are unchanged, so truncation toward zero still holds, and negative differences still come through when current is below previous.

I'm leaving the odd spellings (Conver, Expirience, aftere) alone, since renaming public members would ripple into callers, and that is a separate decision. No other files are changing, so these callers are untouched. A test should pin the documented case of 12.7 m at 10 per meter giving 127, plus the difference for two integer distances. That proves behavior is identical.